Nothing checks that the template database shipped with the application still opens and holds what a fresh install expects: the built-in cycles present and an empty journal. If the bundled file drifts or breaks, new users start from a bad store. I want a test that fails when that happens.

The tests in this class cover formatting and helper behaviour, such as hex blob literals from ParameterFormatter, but none of them touches the data.db shipped under Template in the build output. I want a test that opens that file through the normal path, meaning SqliteHelpers.OpenConnection on a FileEntry built from an FsPath. It should then check that the Cycles table has exactly 3 rows, that the first row by ID has ID 1 (stored as a long), and that Journal has no rows. I'm adding System.Data for DataTable and System.IO for Path and File.

I open a copy in the temp directory rather than the bundled file, because opening the file could write to it, and I don't want any test to change the template other tests or the app rely on. The copy gets a Guid-based name so parallel runs don't collide. The file probably needs to be set to copy to the output directory. I'm not cleaning up the temp copy yet, which is worth a look.